The total-recharge holiday panel works, but several local names in it make the code hard to follow. The recharge button is called `Cbtn`. The list of rewards that can be claimed now is just `data2`. The timestamp formatter uses names like `kk_original_dayStart` and `helloValue` that say nothing about what they hold. I'd like these locals renamed to describe their purpose, so the next person who touches the reward ordering or the date display can read it without guessing. Behaviour must stay exactly as it is: same button name, layout, list order and date format.

The panel builds an orange button at the bottom right, places it at (900, -480), sets its GameObject name to "Cbtn", sets depth 3 and wires it to `onClickHandler`. The local variable holding that button is also called `Cbtn`, which reads like a typo and tells nothing about what the button is for. In `Initdata`, each `ActivityRechargeItem` is sorted by the value `CheckiscanGet` returns. A value of 0 goes to `noCandata`, 1 goes to `data2`, and anything else goes to `cydata`. `data2` is then the head of the final list handed to `dragList`. Its name hides the fact that it holds the claimable entries, which is the most important bucket. `Gettime` builds a local epoch, turns the seconds into ticks by appending seven zeros, and formats the result. The variable names there describe neither the epoch nor the tick value.

This is a readability fix. I'll rename the button local to `chargeBtn` and `data2` to `canGetData`. In `Gettime` I'll use `epochStart`, `ticks` and `sinceEpoch`, and return the formatted sum directly instead of holding it in one more throwaway local. I'm keeping the GameObject name string "Cbtn" as it is. It is runtime state, so something may look the button up by that name, and I would need to check all references before changing it. It is not part of this task. I'm leaving `noCandata`, `cydata` and the unused `list` alone as well, to keep the change small. The obvious next step would be to replace the string-concatenation tick conversion with something like `TimeSpan.FromSeconds`. I'm not doing that here because it changes how the code is written and is easy to get subtly wrong. The current approach also relies on the deprecated `TimeZone` API, but swapping it out is a separate job.

On edge cases: since only local names change, the data flow has to match exactly. `canGetData` must still be sorted with `GradeSort`, then extended with `noCandata`. By that point `noCandata` already contains `cydata`, and `canGetData` goes to `setListData`. I need to check that every old use of `data2` is now `canGetData` and none is left behind. I also need to make sure the button's `onClick`, depth, size and style assignments still point at the renamed variable. `Gettime` must still apply `ToString("MM-dd HH:mm")` to the same `DateTime`.

Nothing else should need to change. All these names are locals inside the methods, so no other file can refer to them. The string "Cbtn" and the public `Gettime` signature stay the same.

A test would check the output. Given a set of recharge items with mixed claim states, the list passed to `dragList` should come out claimable first, then unclaimable, then claimed, with each group sorted by grade. `Gettime` for a known timestamp should return the same "MM-dd HH:mm" string as before. The button should still be findable as "Cbtn".